Dragging on the on-screen controls panel produces a steering vector but does nothing to the player. On touch devices there is no keyboard, so the player can't be turned at all. A horizontal drag should turn the player the same way the Horizontal axis does.

Right now Player writes Input.GetAxis("Horizontal") into each MoveAbility's moveDirection.x and Vertical into z. Nothing reads the ControlsPanel. The panel already tracks a drag as currentVector and keeps an active flag that clears on pointer exit. So the only missing piece is feeding that into the player. I'll take ControlsPanel.Instance once per update, before the loop. If the panel is present and active, I add currentVector.x on top of the axis value rather than replacing it, so keyboard and touch can both be used. A null instance has to be tolerated because scenes without the panel should keep working. I'm leaving z alone, since the drag is meant to turn, not to drive forward.

The test should use a full game setup, not a bare reset, so that Player.Instance exists. It starts a pointer down, drags left over several engine steps, and asserts that the player's yaw ends up between 1 and 90 degrees. That pins both the direction and the fact that the turn actually happens.